When I create a new map in the New Map tab under the same name as the map that's currently open, and I answer "Yes" to the overwrite prompt, the files on disk are replaced but the editor keeps showing the old map. The old grid type and state stay on screen. After I confirm, the freshly created map should open in place of the old one.

Today NewMapPanel saves the new map's .rwmap and .rwmeta files under the chosen name. It then calls MapManagerUpgrade.LoadMap with the content for that .rwmeta path. If that path is the one the open map came from, LoadMap probably takes it for the map already open and does nothing. That would leave the old in-memory map and its grid type in place. I want to confirm that in LoadMap. I don't want LoadMap to start reloading every time it sees the current path, because other callers may rely on that short-circuit. So the fix stays local. After the save, if MapManagerUpgrade.CurrentMapMetaContent is non-null and its FullFilePath equals the path just written, I call MapManagerUpgrade.UnloadMap first. Then LoadMap opens the new file fresh. The null check covers the case where no map is open, and a different name skips the unload entirely. The save must still happen before the load, as the existing comment about the .rwmeta path requires.

The existing test creates "Crypt" with a hex grid and then hits the overwrite prompt on a second create. I'll extend it to choose SquareGrid on the second pass and answer "Yes" with the Y key. After running frames, it should assert that CurrentMap is a different object from the first one and that MapOptions.gridType is now Square.